Across the barcode scanner forms, the array that holds a scanned code split into its parts goes by a different throwaway name in each place: myArr, checkCode, mycode, tmp, code2, code_id, pcs, tempStr. This makes the shared "two parts, item and batch or pallet" logic hard to recognise and compare between forms. The names should say what the array holds, with no change at all to how codes are parsed, validated or saved.

In this form there are two places that split the entered code. The first is the CodeEntered path. It turns '+' into '-', splits on '-', and continues only when there are exactly two parts. The second is the save path. It first asks DataService.checkUllCode for the parts and falls back to splitting on '-' when that returns null, then again requires exactly two parts, which become compCode and setupNr. Both places call the result myArr. That name says nothing about what the array holds, and it also hides that this is the same pattern the other forms use under their own names. I want one meaningful name, codeParts, in every form where the array is an item-and-batch style split. In the form that rebuilds scannedCode from checkUllCode's result, itemAndBatch reads better. In the forms that split descriptions and header text on spaces, words and nameWords fit better.

This is a pure rename of local variables, so I keep every condition and index exactly as they are. That includes the Length == 2 checks, the null checks, the '+' to '-' replace, and the [0] and [1] reads. The existing comments still describe the behaviour correctly, so they stay. Each name is local to its method, so I don't expect any clashes. Still, I should confirm that nothing else named codeParts is already in scope in these methods. No new tests are needed beyond the existing behaviour. If the forms have tests, they should still pass unchanged for "A-12", "A+12" and "A-1-2".